The shared byte helper that the message reader uses has method names that say nothing about what they do. Several unrelated operations share one short name or one generic name, such as reading a node type, fetching a subject, permuting bytes, slicing an array, converting a file time and decoding a string. This makes call sites in the message code hard to read and review, and it is easy to pick the wrong overload by accident. Each helper should have a name that states its purpose, and the reading behaviour must stay exactly the same.

Today the message code calls `ByteHelper.wd` in three unrelated places. One call turns `_TransportHeader` into a `TextHolder`, one takes the node type of a recipient node that is checked against 18, and one reads the subject from the file. It also calls `ByteHelper.aki` to get a property id from a branch key and `ByteHelper.we` to detect the HTML encoding. `ByteHelper.Store` is used both to turn a 64-bit file time into a UTC `DateTime` and to decode a string from the file. The helper class overloads these same names even more widely: `wd` also covers byte permutation, cyclic decoding, joining blocks and slicing, and `Store` also covers stream wrapping and the cell-existence bit test. Which method runs depends only on the argument types. A reader cannot tell what a line does without looking up the overload, and a change to a parameter type could quietly bind a call to a different method.

I want to give each helper its own descriptive name, for example `GetNodeType`, `GetPropertyId`, `ToDateTime`, `ReadString`, `ReadSubject`, `FindFromAddress` and `GetHtmlEncoding`, and then update every caller. I considered adding well-named wrappers that forward to the old methods. That would leave the confusing overload set in place, so I would rather rename outright. Calling types such as `NodeId` directly at each site is another option, but keeping the static helper limits how far the change spreads.

The change reaches beyond this file. The folder loader uses `wd` and `we` on `folderNodeId` to get the hierarchy and contents table ids, and it uses `Store` for display names, so those calls need renaming too. The value reader uses `Store` for the cell mask test, strings, file times and streams. Inside the helper, `IsHeapId` calls the node-type method, so it must follow the rename. The helper definitions behind the header lookup, the subject read, the property id and the HTML encoding still need a look so their names match. The compiler will catch any caller I miss, since the old names go away.

Because this is purely a rename, tests should lock in the existing behaviour. Recipient lists should be read only from nodes of kind 18, with the last match winning. The subject should stay null when its reference is zero. Dates should be converted as UTC file times. Strings should be decoded as UTF-16 or windows-1252, depending on the file, with trailing zeros trimmed. `ContentHtmlEncoding` should remain null until `ContentHtml` has been read.